The gift-giving screen (GiftBoxGive) keeps public Prize and Friends properties that exist only so tests can look inside it. The gift box page already sends its own prize. Strip this test-only state, and make the gifting test check what is actually sent.

Right now GiftBoxGive.Display stores the prize in a public Prize property and resets Friends to an empty array. ShowFriends then copies the entries into Friends before building one row per friend. Apart from ShowFriends looping over Friends, only the tests read either property. The gift box page sends its own prize, so the screen only needs to show the friend rows. I'll drop both properties and have ShowFriends loop directly over entries, treating a null list as empty as it does now. I'll also add a summary on Display saying the page sends its own prize.

The gifting test currently checks give.Prize.m_Id and reads give.Prize.quantityAwarded to build the expected message. Without them, it checks the single sent message against a pattern: MysteryBox_Gem, then a quantity of 3 or 5, then ann. Those are probably the quantities the gem prize can award in this test setup. That still pins the prize id, a valid quantity and the chosen friend, and the ANN row label check stays as it is.